The duel test driven by player/input/duel.txt only checks that a duel starts against its opponent with both life bars full, then stops. Nothing covers how a duel ends. If the user's car is left standing, the opponent should pull away and win. The duel's end menu should then report the loss, and its menus should lead back to the title screen. The test should cover this whole flow so regressions in duel endings are caught.

Today the test named DuelStartsAgainstItsOpponentWithBothLifeBarsFull runs the title screen into mode 2. It waits out the countdown and checks each racer's bar, that every Slider sits at 1000 and that the racer's Nickname is shown. Then it only asserts that run.Exceptions is empty. The natural next step is to keep driving the same run rather than write a second test. The user sends no input, so his car stands still and the gap should drain his life. That makes the loss deterministic without scripting any driving. I'll rename the test to DuelAgainstItsOpponentRunsToItsWinnerAndBackToTheTitle and extend the summary to describe the ending.

After the bar checks, I fetch the DuelRaceModeModule from the duel with TryGetFirstModuleOfType. I wait up to 5000 ticks for a focused DuelRaceEndMenu. Then I assert that GetWinnerDuelData().Racer is the same object as the opponent, and that the menu shows "You lost the duel." in one of its TextMeshProUGUI children. Navigation is stepped by key: enter for CONTINUE, then downArrow and enter for TITLE SCREEN on the free race end menu, then upArrow and enter to confirm. The exact menu order is my reading of those menus and still needs a look. I finish by waiting up to 600 ticks for TitleScreenMenu. The empty-exceptions check stays last, so the whole flow must run clean.